The SDK builds request URLs from a configured base address in several places, each with its own slightly different copy of the logic. All of them should resolve paths under the base URL the same way, keeping any tenant path segment, so the behaviour can't drift apart.

Right now `CreateHttpRequestMessage` builds a `UriBuilder` whose path is `baseUri.AbsolutePath.TrimEnd('/') + "/"` and resolves `path` against it. `OpenIdConfigurationManager.BuildConfigurationUrl` does the same. `GetConfigUrl` in the Jwt namespace appends a slash only when the builder path doesn't already end in one. Without that trailing slash, `new Uri(base, relative)` would replace the last segment, such as a tenant path, instead of adding under it. So the rule matters, and three copies of it are how it drifts.

I'll put one `CombineUrl(Uri, string)` helper on `SharedHttpClient`, modelled on the `EndsWith` variant, and call it from all three places. This file then needs a `using` for `Melnotro.Sdk.Ids.Jwt`.

One small difference: the `TrimEnd` form collapsed several trailing slashes into one, while the `EndsWith` form leaves them as they are. That is an edge case to keep in mind. A relative path with a leading slash would still replace the base path, as it does today.

Tests should cover:
- a tenant base with and without a trailing slash,
- a bare host root,
- checking that the tenant segment survives in each case.